When a statement is run in "Multiple (Print + Email)" mode, customers and suppliers flagged to receive statements by email get nothing. They are left out of the printed report, but no email goes to them either, so they silently miss their statement. For the detail statement, Multiple mode should email the accounts flagged for email and print or preview the rest in the same run.

Right now the branches on cmbPrintType form an else-if chain. Index 1 runs the email path. It first checks that the options row has strSMTPPWD and strReplyAddress, and returns if either is blank. Index 2, Multiple, only builds dtFinalReport from the rows where fIsSentByEmail = 0 and prints or previews them. The rows flagged for email are filtered out and never handled, so in Multiple mode those accounts get no statement at all.

I don't want to copy the email logic into the Multiple branch. Instead I'll let the existing email branch also run when the index is 2 and cmbRportType.SelectedIndex is 0, the detail statement. Then I'll change the Multiple branch from else-if to a plain if, so it still runs afterwards and prints the remaining accounts. For indices 0 and 1 this changes nothing, because the new if only fires at index 2. Other report types in Multiple mode keep their current print-only behaviour.

One consequence is that if the SMTP password or reply address is missing, the early return now also skips printing. I'll say so in the comment. I also need to check that the email branch sends only to the flagged accounts and does not return before the print step on success.

A test should use the supplier side with two accounts, one flagged for email with an address and one not. It should use a local SMTP listener to confirm that a message is actually sent, and confirm that the preview still appears for the other account.